The field workers on the combine, ground mixer and weed trimmer are attached with no settings. Their work rate, harvest amount and harvest item are left at whatever the component defaults are, so field work and harvesting cannot be relied on in the hosted scene. The combine should harvest wheat seeds onto its carrier. The trimmer should produce hay. Both should work at a steady, known rate that tests can check.

Today the Combine builder and the shared Tool builder (used for the ground mixer and weed trimmer) both call Add<FarmFieldWorker> on the vehicle's game object and stop there. Nothing sets workRate, harvestAmount or harvestPrefab, so those take whatever the component defaults to, probably nothing useful for the prefab. That means a harvest has no item to spawn, and the speed of plowing and cutting is not under the scene's control. The field tests I'm adding need both: they count OnObjectHaversted events, check that the trimmer yields DOT_WHEAT_HAY, and check that the combine's carrier ends up holding DOT_WHEAT_SEEDS.

I'll pull the setup into one Worker helper. It takes the game object and a harvest type, adds the component, and uses Set to assign workRate 0.1, harvestAmount 0.25, and the item prefab looked up from items by type. The combine passes seeds and Tool passes hay. This keeps the two builders from drifting apart. One catch is that the mixer also gets a hay prefab even though it only plows; the trimmer test should confirm it never plows. I still need to check that items holds entries for both types before the vehicles are built. The tests should check plow quality after a fixed wait, crop loss, the harvest count, and the harvest type.